In PoolManager's Awake, the counter that picks which enemy prefab fills each pool slot has a name, e_controller, that reads like a reference to an enemy controller rather than an index into prefab_enemy. That misleads anyone following the pooling loop. Rename it so its purpose is obvious, keeping the order in which prefabs are instantiated exactly the same. This fits a wider pass replacing vague local names across the scripts.

Right now Awake builds a 25-slot array_enemys and walks it with a second counter, e_controller. That counter is bumped before each use and reset to 0 once it reaches prefab_enemy.Length, so with three prefabs the order is 1, 2, 0, 1, …, and with one prefab every slot uses index 0. The name suggests a controller object, but all it ever does is index prefab_enemy. I'm renaming it to indice_prefab, which matches the Spanish naming used elsewhere in the class (punto_instanciacion_enemys). I'm not deriving the index from i with a modulo, even though the loop seems to invite it. That would move the start from index 1 to index 0 and change which prefab lands in which slot, and this is meant to be a pure rename.

The increment, the wrap check and the Instantiate call all have to move to the new name together. The comments already describe the counter generically, so they stay valid as written. An empty prefab_enemy still throws at the prefab_enemy[indice_prefab] lookup on the Instantiate line, same as before. A test that instantiates the pool with three prefabs should check the slot order still runs 1, 2, 0, and that every slot is parented under punto_instanciacion_enemys.